Three problems turn up when working with tiles and previews. Mode 7 tile 0 shows the wrong transparency: pixels that should be visible come out clear, and clear ones show. This happens in both the normal and EXTBG textures. Refreshing the tile preview camera leaves the old tiles' materials and textures alive. Clearing the tile texture cache leaves every cached palette texture in memory. Tile 0 should match the VRAM data, and each refresh or cache clear should free what it replaces, so that memory stops growing during long editing sessions.

In `TileTextureGen`, the Mode 7 tile 0 builder reads colour bytes from `tile0Bytes` at `(y + x*8)*2`. The transparency test reads `tile0col[x + y*8]`, so the mask is transposed relative to the colour data. The EXTBG branch, which masks with `& 0x7F`, has the same mistake. Pixels on the diagonal still look right, which probably hid the bug. I'll index `tile0col` as `y + x*8` in both branches so the mask matches the colour data. The output `tile0cols[x + y*8]` keeps its layout. The test should write a nonzero value only for tile 0's pixel (1,0) and then check output pixels 1 and 8 in both textures. Pixel 1 should have the expected alpha and pixel 8 should be zero. That pair separates the two orderings, and any diagonal pixel would not.

In `TilePreviewCamera`, the refresh destroys each tile's GameObject but not the material or texture it created. I'll destroy `sharedMaterial.mainTexture` first and then `sharedMaterial`. I use `sharedMaterial` and not `material` because reading `material` would create a fresh copy just to throw it away. The test holds on to the old material and, after a frame, checks that Unity now treats it as null. Destroy is deferred, so the frame step matters.

The cache clear in `TileTextureGen` replaces `paletteTextures` with a new dictionary and drops the old textures without freeing them. I'll destroy each value before the reassignment. For the test, I keep the palette texture, do an action that probably clears the cache, step a frame, and check that the old texture reads as null while `GetPalTexture` returns a new one. Other holders of palette textures may also need a look, since a destroyed texture can't be used again.